Rejoining a Sam board mid-game is broken in two ways. If the server sends the time remaining as an int, the rejoin fails. After a mid-round rejoin, each player's remaining card count drifts wrong as cards are played. Both should work so rejoining players see the correct board.

In the board-info handler, `timeremaining` is read with a direct `(float)` cast on the boxed value from `operation_response`. If the server boxes an int, as in the raffle rejoin case, that unboxing cast throws. `Convert.ToSingle` accepts int, float and other numeric boxes, so I'll use it instead of branching on the runtime type.

Further down, each player's `RemainCard` is set from `cards[i]`, but `CardsUsedCount` is reset to 0. Later plays probably derive the remaining count from how many cards have been used, so a player rejoined with 7 cards would count down as if from a full hand. A Sam hand starts at 10, so I'll set `CardsUsedCount` to `10 - cards[i]`. The rejoin test should cover both cases. First, a raffle rejoin with the time as an int should still fill the raffle items. Second, a mid-round rejoin where player 8 holds 7 cards, followed by a two-card play from that player, should leave `RemainCard` at 5.